The "play again" button on the item-over screen uses names that differ from the ones the other scripts are moving to for the shared definitions. It still uses outdated names for the no-fade state, the click sound and the gameplay module. The button should work as before: ignore clicks while a fade is running, play the standard button-click sound, and fade into gameplay.

Today `OnClick` in CSItemOverPlayButtonScript bails out unless `CSFadeUIScript.FadeType` equals `FADE_TYPE.FADETYPE_NONE`. It plays `CSGlobalDefineScript.SoundEffectIndex.Bet` and, once the fade-in finishes, switches modules with `CSModuleSystem.MODULE_TYPE.GAMEPLAY`. Other scripts in the project, such as the result and go-to-play buttons, are to use `FADE_TYPE.FADE_NONE`, the `CSGlobalDefineScript.SOUND` enum cast to int, and `(int)CSGlobalDefineScript.GAMEMODULE_TYPE.GAMEPLAY_MODULE` passed to `ChangeModule`. This file has fallen out of step with those conventions.

I'll align it with the convention those callers are to use rather than adding compatibility shims for the old names. Shims would keep two sets of identifiers alive. For the sound, `BUTTON_CLICK` probably matches a generic button press best. The sibling go-to-main button on the same screen needs the same treatment, using `MAINMENU_MODULE`. Other leftover callers probably exist and still need a check. A test should pin down three things: clicks during a fade are ignored, the click sound plays, and the fade-in callback lands in the gameplay module.